The menu-rights editor does not work end to end. Its Save button does nothing. What saving does write cannot be read back: only checked options are kept, and they go into columns the loader never reads. The loader itself filters on the wrong user column. Closing the editor when it was opened as a dialog throws. Rights edited here should save and reload with each option's enabled state, for the right user and company, so that applications reading the access-rights table by menu name can enable or disable their options. The editor must also close cleanly whether it is shown modally or not.

Today the loading code fills `Menues` with a node per option. It then queries `this.tableMenu` for NAME_MENU, CAPTION_MENU and ENABLE_MENU, filtered by TIPO_MENU, NUM_EMPRESA and a user column called COD_USU. `GrabarMenu` deletes the user's rows and walks the template options for the profile and project. It inserts a row only when the matching top-level node is checked, and it writes COD_USUARIO, ORDEN_MENU and NOMBRE_OPCION. The reader and the writer disagree on the user column and on every data column. Unchecked options are dropped outright. Nothing records the company or the menu type. So whatever is saved never comes back on reload. A consumer keyed on NAME_MENU, such as the route-sales main window that enables options by those names, sees nothing useful either. On top of that, the toolbar handler has no case for "FunctionSave", so `GrabarMenu` is never reached from the UI.

I am making the reader the contract, since its columns are the ones consumers use. The reader's user column becomes COD_USUARIO, to match what the writer and the delete already use. The insert then writes the full row: COD_USUARIO, NUM_EMPRESA from `db.CompanyID`, COD_MENU from the template's ORDEN_MENU value, TIPO_MENU 0, NAME_MENU as the option name, CAPTION_MENU as the node text, and ENABLE_MENU as 1 or 0 from the check. I am writing unchecked options too, rather than keeping the "checked only" filter. A missing row and a disabled row should not look alike, and the reader restores `Checked` from ENABLE_MENU. I still need to confirm that the `typeMenu` the reader uses for top-level entries really is 0. I also need to check that the delete at the start of `GrabarMenu` scopes by company, now that rows carry NUM_EMPRESA. The ORDEN_MENU value is concatenated unquoted, so it should be numeric in the template. Both the option name and the caption go through `EscapeSql`.

Wiring Save is a single new case in the toolbar switch that calls `GrabarMenu`. The `FormClosing` handler calls `base.Dispose()` unconditionally, and that throws when the form is inside `ShowDialog`. I am guarding it with `this.Modal`, so a modal instance is left for its caller to dispose. Modeless use keeps the current behaviour. I am also updating the summary on `GrabarMenu` to describe what is stored.

A test should save a set of checked and unchecked options for a user and company, then read them back through the load path. It should assert that each NAME_MENU reappears with its ENABLE_MENU and caption, including the unchecked ones. Another user or company must not pick them up. It should also cover a modal show-and-close without an exception, and confirm that the Save item triggers the save.